The web update tests only exercise application file updates. Nothing covers the plug-in side of the web service: checking for all updates at once, checking for a given scanner by family, by model, or by model and firmware, reporting a newer version of an installed plug-in apart from plug-ins that are simply new, and downloading plug-ins. The unreachable-service test also probes the application check rather than the plug-in check. I want these paths covered against the served catalogue so regressions in plug-in updating get caught. The existing tests should also be easier to read.

Today the web update tests check for application updates, download them beside their targets as ".123Update" files, install them one at a time, and cancel both the manifest query and a download. Each test repeats the same pattern. It opens an `Events` scope, starts an async call, and waits with `Until` for the event that ends the operation. Two private helpers, `CheckApplicationUpdates` and `DownloadedApplicationUpdates`, cover only the application path. Every other test but the application listing check inlines its own scope. The plug-in half of the web service (`CheckForAllUpdates`, the `CheckPlugInsUpdatesForScn*` family, and `DownloadPlugInsAsync`) is called only by the unreachable-service family probe.

To test plug-ins I need a catalogue that has something to find. The served data probably needs a DS9908 plug-in at R0002 that supersedes an importable R0001 package, plus plug-ins such as DS3678 and LI4278 that are not installed at all. Those data files, and whatever `TestEnvironment.ImportPlugin` needs to accept a path into the Web folder, still need a look. I'll note the catalogue layout in the class summary, including which application file carries the wrong checksum, so the expectations in the tests can be read against it.

Adding the new tests with more copies of the current inline scopes would make the file hard to follow. So I'll replace the two application-specific helpers with three that depend only on the kind of operation. One runs any check and asserts it raised a single completion event. One runs any download and returns the space-joined states up to the one that ends it, with an optional `OnRaised` hook so the cancel test can stop mid-download. One runs any installation and returns the final event that is not `InProgress`. Each takes an action rather than a manager method, so the application, plug-in and all-at-once calls share the same helpers. Aliases for `WebDownloadStates` and `InstallStates` shorten the long enum names.

Now the tests themselves. The all-updates test imports DS9908 R0001 and overwrites Readme.txt with the catalogue copy. It then expects a successful code, exactly Notes.txt as the application update, exactly DS9908-WEB-R0002 as the plug-in update, and DS3678 among the new plug-ins. The scanner theory covers family, model, model with firmware, and the "*" model wildcard with firmware. Each case should report the single DS9908 update and an empty `NewPlugins`, which pins down that scoping to a scanner excludes unrelated new plug-ins. The unreachable-service theory switches its application case to `CheckForNewAndUpdatedPlugInsAsync`, keeps the expected `CheckForUpdatesError`, and changes the family probe to DS9908.

The download test also fetches the DS3678 plug-in and asserts it lands in `Paths.Temp` as DS3678-R0001.scnplg. Both downloads must report "DownloadStarted DownloadComplete". I delete the plug-in file afterwards so it does not leak into other tests. The install theory keeps its meaning. It downloads everything, installs only the named file, expects Success with `UpdateComplete` for Readme.txt and Error for the bad Notes.txt, and checks that the ".123Update" survives only on success.

One edge case is that installed plug-ins may persist between tests. The tests that expect an update import R0001 themselves rather than rely on earlier state. Another is that the cancel-during-download test now compares the full state string "DownloadStarted DownloadCancelled" rather than just the last state. That is stricter, because it also rules out an unexpected extra state before the cancellation.